The vendor server address is hard-coded in the API client. Requests and the reachability checks always go to the production host. That makes it impossible to point the application at a local or test server for development or diagnosis. The address should be configurable in one place, per user. When nothing is configured, behaviour must stay exactly as it is today. This applies to the API calls and to the "is the internet/server up" probe alike.

Right now APIServer holds the endpoint twice. cAPIURL is a const used by the status check, and the request builder concatenates the same literal again with the hash, action and value parameters. The internet probe in the status check asks a fixed public site before asking cAPIURL. The upload client and the update code follow the same pattern, so all of them need the same treatment. I'll route every address through one helper that reads a per-user registry value on each call. When the value is set, the helper swaps scheme and host and keeps the path. Reading on every call means a changed setting takes effect without a restart.

A C# const can't hold a computed value, so cAPIURL becomes a static expression-bodied property. The request builder then uses cAPIURL instead of its own duplicated literal, which is what actually redirects calls. For the first probe, a local test server likely has no route to the public site. So when the setting is present, the probe should ask the configured server itself, or the check would report NoInternetConnection. A test should pin down three things. With no value, URLs are unchanged. With a value, the path such as /api/api.php is preserved and a trailing slash on the setting doesn't double up. With a value, the status check reaches the local server.